In the kardex print-form test helpers, every test that opens the form has to remember to set up a dialog answerer first. If it forgets, a modal dialog such as the average-configuration prompt or a "no data" message box can block the test run. Opening the form should always handle any dialogs, closing them by default. A test should be able to say how to answer them when opening, and still inspect which dialogs appeared.

Right now `Responde` is public and separate from `Abre`. It disposes any previous timer, starts a 50 ms `System.Windows.Forms.Timer` that answers each dialog that shows up, and returns the list of dialogs it saw. Tests have to call it before `Abre` and keep the returned list. This is fragile in two ways. A test that skips the call can hang on a modal dialog. And the answer stays in force across forms until someone replaces it, which is why one test calls `Responde(dialogo => dialogo.Close())` again before opening a second form. I'd rather have `Abre` own this. It takes an optional `Action<Form> respuesta` and always calls `Responde`, falling back to closing the dialog, before it builds the form. That also makes the setup fresh for each form.

Since `Abre` returns the form, there's no natural place to hand back the dialog list. I'll expose it as a public static `DIALOGOS`, reset on every `Responde` call, and make `Responde` private and void. It's static shared state, which is acceptable for UI tests that run one at a time. The tests need updating. `EligeElPromedioUnaVezPorForma` passes its answer through `Abre` and checks `Assert.Single(DIALOGOS)` both after opening and after changing the ordering, so the prompt appears only once per form. `AvisaCuandoNoHayDatosDeLaFacultad` reads the message text from `DIALOGOS`. The redundant close-answer setup before the supervisor form goes away.